Several methods in the log parsing GUI name their locals with placeholders such as temp, tempA and tempString, even though each holds something specific: the account setting read from configuration, the start or end date typed into the message-flow pickers, the debug file path, or the folder picked in a browse dialog. Anyone reading the command-building code has to trace every assignment to learn what is being appended. I want these locals to carry names that say what they hold, so the code reads plainly. The behaviour must not change at all: the same command text, the same radio selection and the same browse results.

Right now, the tab-setup code reads the "<tab>_uacct" app setting and splits it on spaces into tempA. It then checks whichever radio button's name ends with tempA[0]. The message-flow command builder declares temp twice, once in the else branch for the start date and once further down for the end date. Each takes the picker's text with the dashes removed and drops the first character before appending it as "-multiday " plus the value, or as "-" plus the value and a trailing space. The debugBox handling collects the text box value into tempString and adds the -debug argument only if the checkbox is ticked. Ten browse click handlers each store FolderBrowse's result in temp and write it back to the matching text box.

Nothing here is broken. The issue is readability. A reader who meets temp.Substring(1) next to a command string cannot tell, without scrolling up, whether it is the start date, the end date or something else. The two temp declarations sit in separate scopes, so they compile, but they make the start and end logic look alike at a glance. I'll rename them to uacct, startDate, endDate, debugFile and path. These match the existing setting key, the picker names and the -debug flag, so the new names line up with vocabulary the code already uses.

I could extract a helper for the date stripping, or collapse the ten browse handlers into one shared handler keyed off the sender. The code invites both, because those handlers are identical apart from the target text box. But a shared handler would mean rewiring event subscriptions that probably live in the designer code, and that goes beyond a pure rename. I'll keep this change to renaming only, so review is trivial and the behaviour is obviously unchanged. The same approach is worth applying to the neighbouring files at the same time: the loop variable in setVal, the saved ConfigChange flag in the defaults menu handler, the explorer thread variable, and the locals in GetToolName and GetToolDescrip. That way no placeholder names remain.

On edge cases, renaming does nothing to the existing behaviour, and I don't intend to change any of it. A missing "_uacct" key still makes Split throw. An empty picker text would still throw in Substring(1). The debug argument is still sent with an empty path when the box is blank. I need to make sure each new name doesn't clash with anything else in scope. Since path is a common name, I'll check that none of the browse handlers already sees something called path that the local would shadow, and that System.IO.Path references still resolve as intended. startDate and endDate are in separate blocks, so they can't collide with each other. I should also confirm nothing else in the method already declares those names.

Apart from the files already in scope, nothing else should need to change. These are all locals, so there are no callers, serialized names or designer references to update. The comments next to the uacct and date code still describe the behaviour correctly and need only stay consistent with the new names.

For testing, the useful check is that the generated command string is identical before and after. Given fixed picker texts such as "x2024-01-05", the builder should still produce "-multiday 20240105" for the start, and for the end the "-" prefix with the same trimmed digits and the trailing space. A checked debug box with a given path should still yield the quoted -debug argument, an unchecked one should yield none, and the radio selection from a configured uacct value should be unchanged.